In LernstandView, almost every bindable-property changed callback stores the incoming value in a local named `newProgress`. That includes the handlers for the progress text, the two font sizes, all the gradient and leftover colors, the text color and the description text. The name is misleading: a reader sees `newProgress` and expects a progress value, but gets a string, float or Color. Rename these locals so each one says what it holds, making the handlers easier to read and review. Behavior must stay exactly the same.

Each property-changed handler in LernstandView does the same thing. It bails out early under a condition that sits above the part I'm touching. Then it converts `newValue` to the expected type, returns if that fails, assigns the value to the matching property on `view.Drawing`, and calls `view.Invalidate()`. The string handlers use `as string` plus a null check. The color handlers use `as Color` plus a null check. The font-size handlers use a `is not float` pattern. In every one of these the local is called `newProgress`, although only the actual progress handler deals with a progress value. The name was most likely copied from that handler and never changed.

The fix is purely a naming one. I'll use `newText` for the `ProgressText` and `DescriptionText` handlers, `newFontSize` for the `FontSize` and `FontSizeDecription` handlers, and `newColor` for `ProgressStartColor`, `ProgressMiddleColor`, `ProgressEndColor`, `ProgressLeftColor` and `TextColor`. These names follow the type of the value, not the exact property. That keeps the copies of the pattern consistent with each other and still clear inside each small method.

I considered going further: merging the near-identical handlers into one generic helper, or fixing the misspelling in `FontSizeDecription`. A helper would change the structure and raise questions about how the delegates get wired up. Renaming `FontSizeDecription` touches a public member on the drawing class and probably its bindable property and XAML users too, which is a separate change that needs its own check. So I'm limiting myself to the method-local names. Nothing outside these methods refers to them, so no other file has to change.

The edge cases are the same as before. A null or wrongly typed value still returns without assigning, a float still matches the pattern, and `Invalidate` still runs only after a successful assignment. Because the float pattern variable is scoped to its method, reusing `newFontSize` in two handlers causes no clash. The same goes for `newColor` and `newText`. I do need to make sure every use inside each handler is renamed together, or the build will break. The compiler will catch any I miss.

No new test is really needed for a rename. If there is coverage, it should still confirm that setting each bindable property updates the matching `Drawing` property. It should also confirm that a value of the wrong type, such as a string set on a color property, leaves the drawing unchanged. Those checks would show the rename changed nothing.